Plane computation for a chain of edges gives a wrong plane when the first edge is stored reversed. It takes the first edge's end tangent and end point regardless of its orientation, and the second edge's reversed tangent has the wrong sign. Separately, the vertex-order comparison crashes when only one tuple exists. It also halts the process on a mismatch even when no debugger is attached. Both paths should return correct results without crashing.

When there is more than one edge, the plane method builds the plane from the tangents at the junction of edges 0 and 1. It always uses Edges[0].TangentAtEnd and Edges[0].PointAtEnd, and it ignores EdgesOrientations[0]. If the first edge runs backwards, its logical end is its PointAtStart, and the direction of travel there is -TangentAtStart. The second edge already checks its orientation, but in the reversed case it takes TangentAtEnd without negating it, so the direction points the wrong way. I'll make both tangents and the anchor point follow the orientation flags: the end tangent or negated start tangent for edge 0, the start tangent or negated end tangent for edge 1. The origin point becomes PointAtEnd or PointAtStart to match. A test should build two edges with every combination of orientation flags and check the plane's origin and normal. Flipping an edge's stored direction should leave the plane unchanged.

In the vertex-walk comparison, secondTuple reads tuples[1] without checking the count. With a single tuple this throws. I'll fall back to tuples[0] in that case. isIncreasing then comes out false, which is harmless for one element. The mismatch branch calls Debugger.Break unconditionally. Without an attached debugger that can stop the process instead of simply returning false, so I'll guard it with Debugger.IsAttached. Tests should cover a single-tuple input and a mismatching order outside a debugger, expecting false and no exception.